In the password mask box, typing some ordinary characters such as a period acts like pressing Delete and removes password characters instead of inserting them. Pasting text also ends up with the characters in the wrong order. Typed and pasted input should produce exactly the intended password.

IsInputKey decides whether a key is Delete with (keyData & Keys.Delete) == Keys.Delete. Keys.Delete is a key-code value, not a single flag bit, so any key whose code contains all of Delete's bits passes that test. OemPeriod and Decimal are likely examples, and those keys then run the Delete path against _password. The correct test is to take the key-code part with Keys.KeyCode and compare it to Keys.Delete. That also strips modifiers, so Shift+Delete still counts as Delete.

For paste, the comment says each character is inserted at the same position, which is why the loop runs from last to first. But each IsInputChar call probably advances MaskBoxSelectionStart, so later characters land after earlier ones and the pasted text comes out reversed. I will record the start position before the loop and restore MaskBoxSelectionStart to it before each character. I still need to check how the first call handles an existing selection. Tests should confirm that a period is inserted, and that pasting "abc" mid-password keeps "abc" in order.